In the workflow results grid, the gauge column's cell editor type needs to be brought in line with the gauge control the grid should use. The result column should show a check, warning or red error mark that matches each row's pass/warn/fail value, so users can read a row's outcome at a glance.

Today the gauge column in WorkflowResultsGrid sets EditorType to GaugeMeterEditControl. I am switching it to GridGaugeEditControl. I still need to check whether GaugeMeterEditControl is referenced anywhere else in the project. For the result cell I want a small editor built on GridImageEditControl, kept as a private nested class because nothing outside this grid needs it. It overrides EditorValue: the setter keeps the raw value so the getter returns exactly what was assigned, and it picks the image from PassFailWarnEnum. Pass shows check_16x16, Warn shows warning_16x16, and anything else shows error_red_16x16. EditorValueType reports PassFailWarnEnum so the grid knows what the cell carries.

The edge cases are values that are not the enum, such as Nothing or a database null. For these I clear Image instead of showing a fail mark, because an empty cell should not read as a failure. Any enum value other than Pass or Warn falls through to the error icon. I still need to confirm that the result column actually points its editor at this class. A test should set each enum value and check the image, set Nothing and expect no image, and confirm EditorValue round-trips.